When several touches in the same frame each register as a double tap while the player is running, the rage ability starts more than once. A double tap should trigger the ability exactly once per frame, regardless of how many fingers qualify.

The update logic first checks canDoubleTap, that the player state is "Running", and that there is at least one touch. It then walks every entry in Input.touches. For each touch with tapCount of 2 or more, it calls StartCoroutine("ActivateAbility") and sets canDoubleTap to false. The outer check happens only once, before the loop, so clearing the flag does nothing for the touches still to come. A second qualifying touch in the same frame starts a second copy of the coroutine, and the ability's effects probably stack or overlap.

The smallest fix is to add canDoubleTap to the loop condition. Clearing the flag then ends the iteration. I could break right after the call instead, but tying the exit to the flag keeps the single-activation rule in one place, and it means the loop never runs if the flag is already false. I'll update the comment to match. A test should put two touches with tapCount ≥ 2 in one frame while "Running" and check that ActivateAbility starts only once.